Mode B's level setup repeats, line for line, the map-reading code that Mode A already has: points, power points, pathmans up to the lives count, ghosts and tunnels. Any fix or new tile type now has to be made in two places, and the two modes can quietly drift apart. Mode B should build its level through Mode A's logic, and it should never create arrows.

Right now ModeBController derives from GameController, and its createObjects override clears wishedDirection and then walks the whole map itself. Cell value 1 makes a normal point and 2 a power point, both only when needCreatePoints is set. Value 4 adds a pathman while pathmans.Count is below lives, 9 records a tunnel location, and values above 4 and below 9 make a ghost whose type is the cell value minus 4. The needCreateArrows argument is never used. As far as I can tell, ModeAController already walks the map the same way, so this is just duplication. My plan is to make ModeBController derive from ModeAController. Its createObjects will keep resetting wishedDirection and then call base.createObjects with needCreateArrows forced to false, which keeps Mode B's behaviour of never placing arrows.

Before I rely on that, I need to confirm that ModeAController's createObjects matches this loop cell value for cell value, and that passing false really skips everything arrow-related. I also need to check what ModeAController overrides besides createObjects, such as input handling, Update and movement, because Mode B would now inherit all of it. Anything Mode A does there that Mode B shouldn't has to be overridden here again. A test should load one map in Mode B and check the counts of points, pathmans (capped at lives), ghosts and tunnels, check that no arrows exist, and check that wishedDirection is zero.